In the `botaoD` button script, the two private scene flags `musicaLigada` and `miniMenu` have names that don't describe what they track. One is set when the gameplay scene is loaded, the other when the song menu scene is loaded. Rename them so the scene-dependent logic in `Update` reads clearly, without changing any behaviour.

Right now `Start` compares `Application.loadedLevelName` against two strings fetched through `EmbeddedStringLoader.GetString`. It sets `musicaLigada` for one scene and `miniMenu` for the other. `Update` then branches on them. In the first branch the button follows `GameController.isPaused` or `GameController.IsTutorial`. In the second it depends on `menuMus.IsFirstRun`. The names suggest "music on" and "mini menu", but the flags only record which scene is loaded. The comments in `Update` talk about "this scene" and "the other scene", so the flags should say so. `inGameScene` and `inSongMenu` match how each branch is used.

Both fields are private, so the rename stays inside this class. Every read and write of them is in `Start` and `Update`, and the scene lookups and conditions stay exactly as they are. I'm only renaming, not turning the two bools into an enum. An enum would change the structure, and both flags could in principle be checked independently. To test, I'd load each scene and confirm the button turns on and off as before.